Across the DxPlay viewer and its camera-capability code, boolean flags are set with redundant conditional expressions such as `x == 0 ? false : true` and `s == "1" ? true : false`. This applies to the focus-region flags read from MotLensResponse XML, the camera capability flags (motorized focus/zoom, PTZ, auto focus, full auto focus, true PTZ, fisheye), and the enabled state of motion and privacy regions. The pattern is noisy, trips analyzer warnings, and hides the real rule behind the ternary. The goal is to write these as plain comparisons with exactly the same results, so that "nonzero means true" and "only "1" means active" are clear at a glance.

Today every one of these assignments puts a comparison result through a ternary that only returns that comparison again or its negation. `Convert.ToInt32(...) == 0 ? false : true` is the same as `!= 0`. `row["enabled"].ToString() == "1" ? true : false` is the same as the equality on its own. Nothing is broken. The problem is readability and analyzer noise. The nearby comments already state the rules, "Any nonzero value counts as true" and "Returns true only for "1"", and the ternaries bury them.

I'm using direct comparisons (`!= 0` and `== "1"`) rather than something like `Convert.ToBoolean`. That call would behave differently on the string path: it does not accept "1". It would also move the conversion semantics away from the explicit integer check. Keeping `Convert.ToInt32` and only dropping the ternary keeps parsing exactly as it is, including any exception on malformed InnerText. Negative values still count as true, and anything other than the exact string "1" still counts as inactive, so "true" or " 1" are still inactive. I am not changing the `ChildNodes[3]` or `ChildNodes[32]` indexing, or the handling of `motLensResponses[0]`. Those are separate concerns.

The same pattern shows up in several places: both MotLensResponse readers (`isFocusRegionSet`, `isSpecificRegion`), the capability block in getFocusZoomCompebilities, the two `rp.IsActive` branches in region parsing, `IsFishEyeCamera` in the Business configuration parser, and the privacy-region `regionProps.IsActive`. I'll fix them all together so the codebase stays consistent. I'll leave the odd member names like `zoomCompebilities` and `PTZCompebilities` alone, because renaming them would widen the change. A project-wide search for remaining `? true : false` and `? false : true` forms is worth doing.

Tests should pin the truth tables. Capability and MotLensResponse fields at 0, 1, and another nonzero value (including a negative one) should map to false, true, true. The enabled column should give true only for "1" and false for "0", "", and "true". That confirms the cleanup changes no behaviour.